The 1/16 W resistor power rating appears as a bare 0.0625 in many part-selection routines across the device families, such as socket WattageMax limits and SelectVirtualResistorForRole calls. The value should come from one shared, named definition so its meaning is clear and it can't drift between places.

In the power-good selection for this family, the R3 socket's WattageMax is set to 0.0625. The same 0.0625 is passed to SelectVirtualResistorForRole along with the 180000 Ω closest standard value and one-percent tolerance. The same literal appears in the timing, compensation, UVLO divider, slew, hysteresis, boost, switch-node and current-limit resistor code of the other part families. Nothing ties these numbers together, and a reader has to know that 0.0625 means a sixteenth watt.

I'll put a named sixteenth-watt rating on Resistor and use it everywhere the literal stands for that rating. A constant local to each class would still let the families drift apart. I'm not changing the numeric value, the selection order, the tolerance or the "R3 resistor selected" message, so behaviour should be identical. Any remaining 0.0625 occurrences in files I haven't covered still need a search, and the two uses here have to stay the same value. A test should check that the rating still equals 0.0625 and that the selected R3 part's wattage limit is unchanged.